When I iterate the employees returned by RetrieveEmployees more than once, changes made in the first pass are lost. Setting Name on each employee and then calling Save in a second loop does not persist the new name. The result should behave as a stable collection, so edits made in one pass are the ones saved in the next.

The Pro entity manager for Mitarbeiter builds its result with a lazy projection that wraps each persister in new Mitarbeiter(Instance, persister) and returns the query unevaluated. Every enumeration runs the projection again and creates fresh Mitarbeiter objects. A second loop over the same result therefore sees new instances without the Name set in the first loop, and Save writes back the unchanged values. That is the cause: the objects are not stable across passes.

I can materialize the sequence with ToList() at the end of the projection, so the wrappers are built once and every later enumeration yields the same instances. Asking callers to buffer the result themselves would only move the pitfall onto them. The test should retrieve the clerk once, rename in one loop, save in another, and then check with a direct SELECT on MITARBEITER that the stored Name is "Renamed".